A touch that begins right after a level loads should press the button under it, with no frame needing to pass first. Today the tests have to advance a frame before the touch registers. The trigger test also strips out an expected tap sound instead of checking for any sound.

Right now ATouchPressesTheButtonAndOnlyAReleaseOverItActs runs "frames 1" before "touch Began 150 150". Without that frame the button probably has not finished setting itself up, so it cannot react to the press. That means a player who taps in the very first frame after a level loads gets nothing. The fix belongs in the button and input code, which still needs a look. Most likely the button's hit area or texture state is prepared too late and has to be ready as soon as the level loads. Once that is fixed, the test can go straight from Host.Load to the touch and still expect texture + "_pressed", then texture + "_simple" after the release at 10 10.

AColliderOfAnotherTagChangesNothing is loose in a different way. It removes "sound: tap_sound" from the whole output before checking that no sound played. The tap comes from StartRun, but the blanket removal would also hide a tap caused by the collision itself. I will clear output.GetStringBuilder() right after StartRun, so the check covers only the OnTriggerEnter and OnTriggerStay run and can be strict.